Timesheet amount components that carry a fixed amount each report a different calculation unit type (events, amount, value, by period), though they all mean "a fixed amount". Their component type names are also inconsistent. Both should be uniform so consumers can rely on them.

The leave addition component builds its rate from a TimesheetFixedRate over additionForLeave.Amount and sets duration to zero, yet it passes ByPeriod as the calculation unit type. The lump-sum, EU work, trip cost, fix-to-minimal and summary components do the same thing under Events, Amount or Value. The unit type describes how the value is derived, and for all of these it is just a constant, so I am moving them to a single Fixed unit type. I prefer that to keeping the old values, which suggest period- or event-based logic that does not exist. At the same time I am aligning the AmountComponentType names: here AdditionForLeave becomes AdditionForLeaveComponent, and the other components get shorter, consistent names.

The enum definitions need the matching members. Every switch, mapping or serializer that reads these types also needs a look, especially any stored values that may depend on the old names or ordinals. Tests should check that each affected component reports Fixed and its expected component type, and that computed amounts and the ordering by OrderIndex stay the same.